Sound effect calls are spread across several id holders: SeCommonDefine.SE_COMMON, SoundMap, SeId, SoundSetup.SE and Sound.SE. Finding or changing an effect means hunting through all of them. I want every SE and ME id looked up by name from one place, so each sound is defined once.

Right now ItemGold2 plays the coin pickup and landing sounds through SeCommonDefine.SE_COMMON casts. Other classes go through SoundMap, SeId, SoundSetup.SE or Sound.SE for the same playSe and playMe calls. There is already a small static SE class that holds window open and close ids as int constants keyed to positions in sound/SoundData.xml. It is the natural single home, so I extend it with ITEM_GET_COIN, ITEM_LANDING and the other ids, and point every caller at it. I don't add another enum. Keeping the (int) casts in ItemGold2 is harmless because the new members are already ints.

The risk is the numbers. Each constant must match the position the old holder resolved to, or a call quietly plays the wrong sound. I still need to check those values against the old definitions. ME ids such as ONE_LEVELUP and JINGLE_GET_ACHIEVEMENT go into the same class, and the comment should say they are played with playMe. Once nothing references the old holders, they can probably be removed. A test should pin down that each SE name maps to the same id as before.